After smashing a golden egg, the page still shows the player's balance from before the smash. It should show the balance after the smash. Separately, the egg game's daily play and money counters wrongly carry on when the last update fell on the same day-of-month in a different month. Both should be fixed.

In the egg game, the smash changes the stored balance in SQL. userVo is loaded before that and is never refreshed, so anything the page renders from userVo.money shows the balance from before the smash. I reload userVo with MainBll.GetModel once the result is settled. Adjusting userVo.money locally would not work as well, because it would have to track win and loss amounts computed in SQL. Rereading the record takes the value the database actually holds. The same reload goes into the other betting games right after their balance update.

The daily counter check compares updateTime.Day with Now.Day. If the last update was the 5th of last month, a bet on the 5th of this month is treated as the same day, so todayTimes and todayMoney keep adding up instead of restarting. Comparing .Date fixes that and matches what touzi already does. A test should cover a same-day-of-month, different-month update that resets the counters, and should check that the displayed balance reflects a win or a loss.